When a saved offer is reopened in the offer form, choosing "Продажба" from the menu creates a sale from it every time, so one offer can produce duplicate sales. A second attempt should be refused with the message "Вече съществува продажба по тази оферта." and no new sale recorded.

Today the sale menu action on an existing offer (staraOfertaPK set, nova false) confirms with a Yes dialog and writes a new sale into prodajbi, keyed by smetki_fk to the offer's record. Nothing checks whether a sale already points to that offer, so reopening the offer and clicking again creates another one. The cleanest guard sits in the sale handler behind prodajbaToolStripMenuItem. Before inserting, it counts existing prodajbi rows for that smetki_fk. If one exists, it shows the message and stops. Disabling the menu item is another option, but that is harder to test and tells the user nothing about why.

The test should pin down the whole flow. It saves an offer and opens it as an existing offer with PK 1. The form must show without messages. The first sale must succeed and leave exactly one prodajbi row for smetki_fk = 1. A fresh form on the same offer must then show exactly the refusal message, and the count must still be one. The check should probably ignore soft-deleted sales, depending on how is_del is used for prodajbi. That still needs a look.